Every time the level-end popup shows a polaroid of the player's captured image, the previous image's texture is never released. Over a long session, textures pile up in memory. Only the currently displayed polaroid texture should stay alive, and the old one should be freed when it is replaced.

In UserActivity, the method that fills the polaroid takes a Texture2D, wraps it in a new Sprite with Sprite.Create covering the full width and height, and assigns that sprite to image.sprite. Nothing keeps hold of the texture it was given. Each time this runs, the texture behind the previous sprite loses its last reference in our code. Unity does not garbage-collect Texture2D objects just because managed references disappear, so every level end probably leaks one full-size image.

The fix is to keep the current polaroid texture in a field and call Destroy on it before storing the new one. I am adding a separate field rather than reusing _imageTextureToShare, because that field serves sharing and may still be needed after the frame changes.

There are two edge cases. The first call has nothing to destroy, so a null check covers it. The other is a caller passing the same texture twice, which would destroy the live texture, so that case still needs a look. The old Sprite objects are not destroyed here either.

A test should call the method twice with different textures and assert that the first one is destroyed while the second stays valid.